When a non-Unity project is opened or follow-up actions run after an import, the app calls its editor "Godot". That is the wrong editor for these projects, and the restore flow shows yet other names. The "already in use" message and its hint should name the Unreal Editor so users know which program to close or switch to.

Right now `EditorName` returns "Unity" when `project.Engine == "unity"` and "Godot" for everything else, and its doc comment says the same. `OpenProjectAsync` uses that name in the "is already in use" title. When no `alreadyOpenHint` is passed, the fallback hint repeats the Unity/Godot split with its own literal, "Switch to Godot." So the wrong name appears in two places. For any non-Unity project that is really Unreal, users get told to switch to an editor they aren't running. The restore flow has the same kind of mismatch, printing "MonoGame"/"REXGLOBAL", and it needs the same fix to "Unity"/"Unreal Editor".

I am keeping the binary "unity or not" check rather than adding a per-engine map. The code only distinguishes these two cases today. I will update the doc comment to match. The hint could reuse `EditorName`, but the Unity branch says "Unity Hub", not "Unity", so I am keeping it as a separate literal.

Tests should pin three things for a non-"unity" engine: the name returns "Unreal Editor", the in-use title reads "Unreal Editor is already in use", and the default hint reads "Switch to Unreal Editor.". The Unity outputs should stay unchanged.